SelectModelView.GetTargetData carries a redundant local: it declares targetData as null, assigns the random pick to it, then returns it. As part of a wider tidy-up of needless temporaries and casts, this should return the pick directly, with identical behaviour.

Right now GetTargetData declares targetData as null. It gathers every ADConfigData entry of the requested ADType from ConfigManager.Instance.ADDB._dataTable into theTypeDatas. It then assigns theTypeDatas[UnityEngine.Random.Range(0, theTypeDatas.Count)] to targetData and returns it. The null initialisation is never read, so the variable adds nothing. I'll drop it and return the indexed element directly. Other files get the same kind of cleanup, such as switching directly on a Random.Range result and removing redundant float casts.

Behaviour must not change. The existing comment about the empty-list case still holds. Random.Range with int bounds excludes the maximum, so a non-empty list always gives a valid index. With zero entries the lookup still throws. That is a separate concern outside this cleanup, and the comment stays. A test should confirm that the returned entry always has the requested type and comes from the table. Callers need no changes.